The invoice test that enters two lines (Room 101 and Spa) and clicks OK only checks the saved header amount and the InvoiceLines rows. It never checks the printed document that opens on save. The timer just closes every extra form unread, so a print that leaves out or garbles line descriptions would pass. The test should also confirm that both line descriptions appear in the printed output.

Right now the test starts a 50 ms timer before `F.bt_Click("btOk")`. On each tick the timer closes every open form that isn't the `frmInvoice`. That keeps the modal print window from blocking the test, but its content is thrown away. The only checks are on the database: cAmount of 600 in InvoiceHeader and the two InvoiceLines rows.

I want to keep that timer approach, because it behaves like a user closing the window. Before closing a `frmSimpleHtml`, I'll read its HTML. The form probably doesn't expose its content publicly, so I'll read the private instance field `_sHtml` through reflection with NonPublic | Instance binding flags. I still need to confirm that field name, and the test file will need the System.Reflection using. If the field were renamed, GetField would return null and the test would throw, which is an acceptable loud failure.

I'll append to a string instead of assigning, in case more than one print form opens or a tick sees the form twice. Other forms are still just closed. After the save, I'll assert that the collected HTML contains `<td>Room 101</td>` and `<td>Spa</td>`. That pins down that each line description is rendered in its own table cell, on top of the existing database checks.